The remote settings put the server's "more tries" use cost in the wrong place. The value of free_trial_more_tries_use_cost ends up as the number of objects a free trial lets a player use. The actual price of more tries never picks up the server value. Each setting should land where its name says, so the game charges what the server sets and the free trial keeps its own allowance.

In this section of ServerData, two keys are read into PurchaseController. free_trial_more_tries_show_cost goes into m_freeTrialShowObjectsAmount. free_trial_more_tries_use_cost goes into m_freeTrialUseObjectsAmount. The comment says the ios and android sections run later and overwrite both with their own keys if present. So when those platform keys are missing, the free trial use amount is left holding a price, and the more-tries price is never set from the server. That is the bug.

I'll leave the show amount as it is. The platform sections can still override it, and I'll keep the comment saying so. I'll send the use cost to m_productIDMoreTriesUseCost instead. Before relying on it, I should check that PurchaseController has that field and that it is what the more-tries purchase actually charges. After this, m_freeTrialUseObjectsAmount is no longer set in this section, only by the platform sections, so I need to look at its default when those keys are absent. The debug print should also name the field that now receives the value.

A remote-settings test should serve a distinct free_trial_more_tries_use_cost. It should check that this value appears as the more-tries price and that the free trial use amount is left alone.